Actions under IAction take the connection token as a separate first argument to Execute. Callers have to pass it on its own, and an action has no way to report results back asynchronously. The wanted signature gets the token from the action item itself and accepts an optional callback. Every action should keep behaving as it does now.

LockTableStatusAction.Execute currently receives an AsyncUserToken, a user id and the ActionItem. It returns a failure for a null item before it reads the LockTableStatusRequestModel payload. The interface is changing to Execute(int userId, ActionItem actionItem, System.Action<object> callBack = null), so every implementer has to follow in the same step. That covers the service bell add and delete actions, the table lock and unlock actions, the print actions and the rest. I keep a local token variable taken from actionItem?.Token rather than rewriting each body, so code that uses token further down stays the same.

I use the null-conditional because the null check on actionItem comes only after the token is read. A plain .Token would throw before the friendly "请求参数无效！" failure could be returned. The callback stays unused here for now. The PeltaLin.Persistence.Base using looks unneeded, so I drop it. The dispatcher probably needs to set Token on the item before it calls Execute. A test should confirm that a null item still returns the failure response, and that the token reaching an action matches the one set on its item.